Options strategy data is attached to the wrong indicators on the chart. It is applied whenever an indicator is any options IV skew indicator, but it belongs only to the options strategy finder. Strategy results should appear only on that indicator, and IV skew indicators should stop being handed data that is not theirs.

Right now the chart code calls ApplyOptionsStrategyData whenever indicator.Indicator.IsAnyOptionsIVSkew() is true, and passes customData cast with `as OptionsStrategyData`. That condition does not match the data. An IV skew indicator probably carries other custom data, so the cast comes back null, or the strategy data gets applied where it does not belong. Meanwhile the indicator whose custom data really is the strategy data, the options strategy finder, is never matched by this branch. The fix is to key the branch on IsOptionsStrategyFinder(). I will add a short comment saying the strategy finder is the indicator whose custom data is the implied-volatility strategy data. I will not widen the existing skew check, because the skew indicators do not own this data.

I also need a `DataManager` alias for BusinessServer.DataMgr, which related code probably uses. I still need to check that IsOptionsStrategyFinder exists as an extension on the indicator type. The IV skew indicators may now lose whatever rendering they got through this path by accident, so I need to confirm they draw their own data somewhere else. A test should check that a strategy-finder indicator receives the OptionsStrategyData, and that an IV skew indicator never reaches ApplyOptionsStrategyData.